The well optimizer operation's output-variable setup still calls the old helper class for spot-report variables and for appending requested variables. Other operations now reach these utilities through the shared operation service base, so this call site is out of step and probably no longer builds. It should use the same shared entry points, with behaviour unchanged.

PopulateOutputVariables in the well optimizer operation gets the spot-report output variables from OutputVariablesHelper<WellOptimizerOperation>. It then merges them with parameters.OutputVariables when that is set. When parameters.EngineSettings.OutputVariables is set, it merges there too, stores the result back as an array and makes it the operation's OutputVariables. The same utilities are being moved onto OperationServiceBase<T>; the operation service already calls OperationServiceBase<SystemPerformanceOperation>.GetOperationFileLocation, for example. So this file has to follow the move rather than keep a second helper around.

I keep the generic argument as WellOptimizerOperation and change only the class that owns GetSpotReportOutputVariables and AppendToOutputVars. The null checks, the order of the two branches, the ToArray, and the engine-settings value overriding the first assignment all stay as they are. I still need to check that OperationServiceBase exposes both methods as static and reachable from here, with the same signatures. A test should confirm that the merged list still contains the spot-report variables plus the user's variables in both branches, and that the engine-settings branch wins when both are set.